The macro compiler project no longer builds. Calls to ConfigDataAnalyzer.ProcessBinding that leave out the virtual-gamepad and hide-original flags fail to compile. Existing callers should compile again, keep their current behaviour, and need no rewrite where the extra flags do not apply.

Today ProcessBinding requires all eight arguments, including virtualGamepadMapping and hideOriginalGamepad. Some call sites probably pass only the first six, since that is the usual case, and those fail to compile. I could thread explicit false values through every such caller. Giving both bools a default of false is smaller, though, and it matches what those callers mean: no virtual gamepad mapping and no hidden original gamepad. Callers that already pass the flags are not affected. Because both trailing parameters are optional, a caller can set hideOriginalGamepad alone only by naming it, so call sites that pass one flag still need a look.

This belongs to a wider build repair. Elsewhere, named arguments must follow the virtual-stick parameters as they are named now, such as specialMode, rotation, additionalStick and additionalStickNativeMode. A ref to sectorItem.XBBinding also has to go through a local variable. A test should confirm that a six-argument call behaves the same as an explicit call with both flags set to false.